The stock inventory API classes are served through a single shared instance, yet their lookup methods store results in instance properties. In ItemMaster, each lookup replaces objCommonList or objItemMasterList on the singleton. When two requests overlap, one caller's response can end up holding or being filled into the list that another request has just installed, so users may see another school's or another query's items. Each call should build and return only its own data, and concurrent requests should never affect one another. The same problem exists in the sibling stock inventory APIs and should be fixed there too.

Today ItemMaster is reached through a static accessor that hands every caller the same object. The lookup methods assign a new list to the instance property objCommonList, and AddSaveGetItemMaster does the same with objItemMasterList. They then fill that property from the DataSet and put it into the response. The list lives on the shared object, so a second request can reassign the property between the first request's assignment and its reads and adds. Rows then land in the wrong list, or a response carries another caller's list. The doc comments already admit this.

The narrowest fix is to declare the list as a local inside each method, with the same name, so the rest of each method body stays unchanged and now refers to the local. I am not making the singleton thread-local and I am not adding a lock. A lock would serialise every database call, and the state has no reason to outlive a call anyway. I leave the now-unused properties in place for this pass, because objItemMasterList is public and something else might still read it. Whether it does still needs a look. The comments that describe the sharing should go, since they will no longer be true.

The same pattern runs through AssetMasterAPI, PurchaseOrder, and the firm, brand-and-price and stock report classes, so I apply the same change there. In PurchaseOrder I name the local item list objOrderItems so it reads clearly next to objOrderList, and I make sure the PurchaseOrderBO wraps that local. A test should run two lookups concurrently with different parameters and check that each response contains only its own rows and that the two lists are distinct objects.